There are three problems in the account and company screens of the controller. After a successful login the user is sent to a Home/Index outside the administrative area, when they should land on the administrative home. Opening a company that has no active CNPJ crashes instead of showing an empty field. The delete confirmation for a company hands its view the raw entity instead of the company model the screen expects. Each of these breaks a normal user path.

Right now the login action signs the principal in and then calls RedirectToAction("Index", "Home") without giving an area. The redirect therefore targets a Home controller outside any area. The home users should reach after logging in is probably the one in the Administrativo area, so I pass area = "Administrativo" in the route values. The test harness logs in through /Conta/Login and only checks for a redirect status. A test should go further and check that the Location header points into the administrative area.

The company-to-view-model mapping reads FirstOrDefault(...) on the documents filtered by CNPJ type and a null DataExclusao, then reads .Codigo from the result. When no such document exists, FirstOrDefault returns null and reading .Codigo throws a NullReferenceException. Switching to ?.Codigo lets Cnpj come back null and the page renders. The exclusion-confirmation action builds pessoaJuridica and fills in the navigation properties on pessoa, but then passes pessoa to VIEW. I pass pessoaJuridica instead. I still need to confirm that pessoaJuridica has everything the view reads. Tests should cover a company with no CNPJ and check that the delete page loads.